The test suites write scratch databases and folders into the system temp directory under cryptic prefixes such as "adt16b_", "h4sql_" or "d23-dms-". When leftovers pile up, nobody can tell which test made them. Temp names should instead say plainly which test area they belong to.

Right now this test builds its SQLite path from Path.GetTempPath(), the prefix "adt16b_", a Guid in "N" format and ".sqlite". It then connects a companion "vas" database at that path plus ".vas". The prefix means nothing to anyone reading a temp folder. The same pattern runs across the other test projects: "h12sp_", "c5oauth_", "sig7pdf-" and so on. So the fix is a rename everywhere, not just here. For this dbinfo test I'll use "adt-dbinfo-", a short name tied to what the test covers, written in lowercase with hyphens like the others.

I'm only changing the prefix string. I'm not adding a shared helper that builds temp names, because each fixture already owns its one-line path expression, and a helper would touch setup code that doesn't need it. The Guid suffix stays, so runs still can't collide. The ".sqlite" and ".vas" endings stay too, so the attach beside the database keeps working. No behaviour changes, so it's enough that the existing tests still pass. It's still worth checking that no cleanup code matches on the old prefixes.